The STM export tasks no longer build against the newer CsvHelper version the project is moving to. Their CSV setup relies on configuration options that the library has dropped, and it creates the configuration without a culture, which the library now requires. The exports need to compile again and produce the same files as before: the same delimiter handling, per-export quoting, and plain numeric values.

Right now GetCsvConfiguration builds a parameterless CsvConfiguration, maps the escaped "\t" setting to a real tab, switches off UseExcelLeadingZerosFormatForNumerics, and sets QuoteAllFields to false. The export branch then sets QuoteNoFields to true so nothing is quoted. Other tasks set QuoteAllFields to true instead. The newer CsvHelper has none of these boolean switches. Quoting is now a single ShouldQuote delegate, and the constructor takes a CultureInfo. I pass CultureInfo.CurrentCulture rather than InvariantCulture because the old parameterless constructor probably used the current culture, and I don't want number or date formatting to change. For the defaults I assign ConfigurationFunctions.ShouldQuote, which quotes only when a field needs it. For the no-quote case I use a lambda returning false, and for quote-all a lambda returning true. The leading-zeros option is gone, so I drop it; values are already written as plain text. The extra default assignment right before the false lambda is redundant but harmless.

The same pattern repeats in the sibling export tasks and the shared base, so all of them change in the same way. A test should pin a tab-delimited export, a quote-all export wrapping every field, and the default configuration quoting values that contain the delimiter or a quote.